The camp fight tests pin the player's login time to fixed instants so the game sees a known weekday and hour: two scenes fall inside the camp fight's open windows (city sign-up and team picking) and one falls on a Tuesday night when the fight is closed. The way the game turns the server clock into local wall-clock time has changed, and those instants no longer land where the tests mean them to. The tests need to put the game back at the same weekday and hour as before, so each scene still checks the behaviour it was written for.

Each camp fight test builds its login data with `Pvp.Edit("10001", Login, ...)` and overrides `roleLoginTime` with a fixed Unix stamp. These stamps were chosen for the old conversion to local time. The sign-up scene expects "Players 3/30" and a "Leave" button, and the team-pick scene expects Ash with "Players 1/30" and power 9000. Both depend on the schedule being open. The Tuesday-night test expects the "The camp fight is not open now" float text, which `CampFightData.GetCampFightSysState` produces when the schedule is closed. The union dungeon test shows the same shift. It used to override `timezoneOffset` to 7200 to read 20:13. Without that override, the clock now reads 19:13 where the server stands. So the same instant now reads at a different local hour, and my camp fight stamps probably drift out of their windows.

I could copy the dungeon test's old approach and override the time zone in the fixture. But that test is dropping its override in favour of the fixture's real zone, so doing the opposite here would be inconsistent. The cleaner fix is to keep the fixture honest and move each stamp so it names the same wall-clock moment under the new reading. By my reckoning the correction is 10800 seconds, three hours, added to every stamp.

Applying one uniform shift keeps the relative spacing between the scenes intact. The edge case I care about is day boundaries. The Tuesday-night stamp must still read as Tuesday and not roll over into Wednesday, and the open-window stamps must stay inside their windows rather than on an edge. The assertions stay the same, because the point is that the same weekday and hour still produce the same screens and labels.